The drawing routine in cl_draw leaks GDI objects. Every pass creates hatch brushes, pens, fonts and string formats and never releases them, so long sessions or big drawings slowly use up handles. Separately, cl_dxf_out.write_dxf silently swallows any error while writing the DXF file and can leave the file open. A missing folder or a full disk then looks like success. Drawing objects should be released once each element is drawn. A failed DXF export should close the file and report the error to the caller.

In the drawing loop of cl_draw, the hatched fill cases 4, 5 and 6 each build a new HatchBrush and assign it to pen.Brush, then fill the rectangle, ellipse or pie with that brush. Nothing ever disposes it. Pen.Brush also hands the brush to the pen, so the pen is not a clean owner either. The vertical text case builds a StringFormat inline in the DrawString call and drops it. ArialFont is never released. Cases 12 and 13 create pen1 and Brush1 for the polygon fill and outline and leave both alive, and the main pen itself is never disposed. Each of these holds a GDI handle until the finalizer gets to it. Redraws can outpace that, which is the leak.

For the hatch cases I want a brush that lives only as long as one fill. A using block around a local HatchBrush fits that, so I stop going through pen.Brush entirely. That also stops changing the pen's state as a side effect. The StringFormat gets the same using treatment in the vertical branch. The font is disposed after either DrawString branch. In cases 12 and 13 the objects are created in the middle of longer code, so I add explicit Dispose calls for pen1 and Brush1 after DrawPolygon rather than restructuring. The main pen gets disposed after the switch, at the end of each iteration. That is probably where it is created per element, but I need to confirm pen and ArialFont really are fresh per pass and not shared fields, or disposing them would break later draws.

write_dxf currently declares the StreamWriter inside the try and has an empty catch. Any exception, including a DirectoryNotFoundException from opening the writer, disappears, and a half-written file stays open. I move the writer declaration above the try, initialised to null. In the catch I close it when it exists and rethrow with a bare throw so the original exception and stack survive. If the constructor itself fails, file stays null and the exception simply passes on. I considered a using block around the whole body. I keep the catch-and-rethrow instead because how the normal path closes the file later in the method is something I leave alone. The summary comment has to change, since it promises errors are swallowed. It will now say the file is closed, may be partly written, and the error goes to the caller.

Because write_dxf now throws where it used to stay quiet, every caller needs a look. The menu or button handlers that call it probably need to catch the exception and show a message rather than crash the form.

The existing test that passes a path under a non-existent folder must flip its meaning. It should assert that write_dxf throws DirectoryNotFoundException, and still check that the missing folder is not created. Its name should say errors are reported, not swallowed. The drawing changes are hard to observe directly. At most a test can run the hatch, text and polygon cases to show they still draw without throwing after the objects are disposed.